The channel-join test assumes the login always lands in territory 1. When the server places the login in another territory, the test fails even though joining works. The test should accept whichever valid territory the login gets, so it stops failing for the wrong reason.

Right now the test waits for `data.saveChannel == 1`. It then expects the single NOTICE history entry to read "System: Territory 1, channel 1: you joined the chat room." After asking for channel 7, it asserts `data.territoryNum` equals 1 and checks the channel 7 notice with "Territory 1" in it. The territory the login joins probably isn't fixed, so the hard-coded 1 is the fragile part. The other test that waits for `territoryNum == 1` before sending `send_Territory_Change(2)` has the same assumption. It only needs to wait for `territoryNum != 0`.

I'll read `data.territoryNum` once after login and bound it with `Assert.InRange(territory, 1, 3)`, so a zero or garbage value still fails. Both notice strings are then built from that value. After switching to channel 7, the check becomes that `territoryNum` stays equal to the captured value rather than 1. That still pins down the real property: a channel switch doesn't change the territory.